A patient's history navigation property treats patient history as a single record, but a patient has many history rows: one per question, history group and visit. Callers cannot reach all of them from the patient. The property should expose the patient's full set of history rows.

Today `PatientHistoryPatient` on the patient calls `GetInverseObject<PatientHistory>("PatientUid")`. That is the one-to-one accessor, the same one used for `PersonWebPerson`. `PatientHistory` rows carry `QuestionUid`, `HistoryGroupUid`, `VisitUid` and active/inactive dates, so one patient normally owns many of them. The one-to-one form probably yields one arbitrary row, or trips over the duplicates. The Provider accessors `ClaimFormatValueProvider` and `ProviderSignatureProvider` have the same mismatch and move to `GetRelatedObjects` as lists alongside this.

I could return a plain `IEntityObjectList<PatientHistory>` as those do. Instead I follow the `PersonEmployerPerson` pattern: a typed relation from `GetRelatedObjects<PatientHistory, PatientHistoryRelation>`. It gives a place for patient-history-specific helpers on the collection. The `PatientHistoryRelation` type itself still needs writing or checking. Every caller that used the property as a single `PatientHistory` has to be found and changed. Tests should pin that several rows for one patient all come back, and that a patient with no rows gets an empty collection rather than null. They should also pin that rows belonging to other patients are excluded.